When an external POS manager is running, goods from an order paper are registered at the POS, but the order ends up with no goods. The new menu item is never found, so the order cannot use it. Goods registered at the external POS should also become the order's goods, just as they do without a POS.

Today `addMyBellV2Goods` hands the name and price to `gPosManager.registerGoods` when a POS manager exists. If that returns a non-negative value, it returns right away. `goods_id` stays null and the local insert further down never runs. The caller in the order-paper path treats any non-negative result as success and calls `getGoods(new_goods_id, _company.order_co_id)` with that null id, so `goods` is probably null and the order stops at the `goods == null` branch. The comment there even says the id stays null when a POS manager handled the registration, so the early return is the bug itself.

I will keep the POS registration call but stop returning its result. Execution then always falls through to the normal path, which saves the goods (creating the shared "order_app" set if needed) and fills `goods_id`. A negative POS result was already ignored before, so nothing changes for that case. I will also correct the caller's comment. A test should set `Program.gPosManager` and process an order paper with a new menu, then check that the order gets real goods whose id reads back.